The party test in the transport tests needs the same scripted steps the visit tests use to put up a sale, because the visitor has to find the town's sale at its newsstand. Today those step sequences belong only to the visit test class and its subclasses. They should be reusable by other tests in the same test assembly, so the sequences are not copied and do not drift apart.

In the visit tests, the test class in Tests.Visit declares Start, PutUpASale and VisitTheSeller as protected static readonly string arrays. They are the scripted taps, presses and frame waits for loading into the town, opening the auction house and putting up an advertised good, and visiting a seller from the newsstand. Because they are protected, only subclasses of that class can use them. The PartyTests class in Tests.Transport derives from GameTest, not from the visit test class. It now wants to type PutUpASale, followed by a close press, before throwing the party.

I could copy the sequence into PartyTests, or move it into GameTest. Copying would duplicate fragile tap coordinates and long object paths. Moving it would pull visit-specific steps into the shared base. I will make all three arrays internal instead, since the callers live in the same test assembly. I will change Start and VisitTheSeller too, to keep the set consistent, because the visitor side probably reuses them. Existing subclasses can still read internal members, so nothing else in the class needs to change. The party test's reference to Tests.Visit.TownsTest.PutUpASale compiling, and the sale being found, is what pins this down.